Several scripts carry their own hand-typed math constants. One is a local pi in the progress circle's SetProgress, with a long literal that gets rounded to float anyway. Another is a bare 0.017453292 degrees-to-radians factor in the scenario detail panel. These are noisy and easy to mistype. The constants should come from the engine's standard math definitions, and the mapping of progress to angle should stay the same.

SetProgress declares a local float PI from a roughly fifty-digit literal. The existing comment already admits the literal is rounded to float precision. The method then lerps the material's _Angle from -PI to PI by amount, so 0 gives an empty ring, 1 gives a full turn, and 0.5 gives 0. Mathf.PI is the same float value, so I replace the local with it and keep the -PI..PI range. I trim the comment so it only explains the range. The CircleGO null check and the per-renderer material note stay as they are.

The same kind of cleanup belongs in the ScenarioDetailPanel. There, 0.017453292f appears in both canvas placement paths, and Mathf.Deg2Rad should replace it. Its comment that explains the magic number can go. The value of Mathf.Deg2Rad is probably close enough to that literal that placement does not visibly change. A test should check that _Angle is -π at amount 0, 0 at 0.5 and π at 1. It should also check that a yaw of 90 still puts the canvas near x = 1.5.